The A-shipper "same as notify" flag (notify_same) does not survive a save. A shipper saved with notify_same = 1 reads back as 0, both on the original request and on the copy the receiving side gets after sending. Sending or copying a shipping request that does not exist should fail cleanly and should leave nothing behind in TBL_SEND_BOX. Both points need tests against BLHUBNEW that would catch a regression. That includes being able to read a value, such as a row count, straight from the database inside a test.

The shared fixture's Exec helper binds @fwd, @trd, @fu, @tu and @id, then runs the statement with ExecuteNonQuery. It returns nothing. That works for setup inserts, but a test cannot use it to ask the database a question, such as how many send-box rows exist for this run's trader. The fixture's AShipper builder also never sets notify_same, so the field keeps its default. The round-trip assertion in the select test therefore expects 0. That check cannot tell a stored flag from one that was silently dropped.

The cause is in the shipper save code. The insert and update paths for ASHIPPERDATA add parameters for @notify, @mark_no and the rest, but never @notify_same. Whatever the caller sets is lost, and the read comes back as 0. I am adding the parameter on both paths. The stored procedures they call probably need to accept and store it too, and I still need to check that. On the test side, the fixture should set notify_same = 1, a non-default value. Then the select test should expect 1 for ad.notify_same alongside "A1" and "N".

The send test already checks that the recipient ends up with exactly one A-shipper through selectAShipperList(to, ...). I want it to also check that this single element has notify_same equal to 1. That pins down that sending carries the flag into the recipient's copy as well as the direct save. Assert.Single returns the element, so I can cast it and compare in one line.

For reading values back, I could add a second helper that returns a result. I would rather have Exec itself return cmd.ExecuteScalar(). It still runs inserts and updates, returning null when there is no result set, so existing callers that ignore the return are unaffected. A COUNT(*) query comes back as a boxed integer that Convert.ToInt64 handles. The comment needs to mention that it now returns the first value.

The missing-request case gets its own test. It calls sendSR with sequence -1 using this run's forwarder, trader and trader user, and expects false. Then it calls copySR with -1 and expects false, with copy starting at 0. Finally it counts TBL_SEND_BOX rows where cid = @trd and sr_seq <= 0, and expects 0. Scoping by @trd keeps the count to this run's data, so other runs sharing the database cannot disturb it. The sr_seq <= 0 bound covers the bogus -1 sequence and the 0 that an unset output would leave, without matching legitimate requests. I still need to look at what sendSR and copySR currently do when the source request is absent. The likely risk is that they write a box row before finding out there is nothing to copy. If they do, the fix there must fail before any write, or roll back.

Edge cases: the flag needs a non-default value, or a dropped parameter goes unnoticed. The count must come back as a number, not null, and COUNT(*) guarantees that. The tests should cover both save paths and the send path, plus the failure path, which must report false and leave no TBL_SEND_BOX rows.